The monster box config class no longer matches the packed table data. The trigger columns now hold lists of values instead of one number. The table also has two new columns: a primary monster id and a list of monster ids. Because of this, rows are read out of step. Gameplay code also cannot ask which boxes belong to a monster. The class needs to read the new layout and let callers find boxes by monster.

Today the row loader reads m_trigger1 and m_trigger2 with Read_int, and then it stops. The packed row layout has changed. Both trigger columns are now int arrays, and two more columns follow them: a single monster id, then an array of monster ids. The loader reads columns in a fixed order, so reading the triggers as plain ints is wrong. I will switch them to Read_int_array and append the two new reads in that same order. The exact order needs checking against the schema file that the comment refers to. The trigger1 and trigger2 properties change type to int[]. Every caller that uses them as single ints will break at compile time and needs a look.

For lookups I want two helpers. A static GetByMonsterId goes through GetAll and collects the rows whose monster_id matches. An instance ContainID is true when the id equals monster_id or appears in monster_ids. I use a linear scan because the sibling config classes do the same and this table is probably small. The helpers must handle a null result from GetAll and a null monster_ids array, and GetByMonsterId returns an empty list when nothing matches. The new code uses List and Array, so the file's using directives for System and System.Collections.Generic need checking. Tests should pin down three things. Reading a row with the new layout must leave every later column correctly aligned. ContainID must hit through both the single id and the array. It must also return false when the array is null.